Several spots in the RTF reader's field handling save the current group level in locals named tmp3 and i1. The names say nothing about what they hold. The same pattern appears in a symbol field, a print/save date field, and an equation field. Readers have to trace each one back to see it is a saved group level used to reach rtf.group or to find where a group ends. Please give these locals names that state their purpose. Behaviour must stay exactly the same; this is purely about making the parser easier to read and maintain.

Three branches of the field parsing read rtf.GroupLevel into a throwaway local. In the symbol branch, tmp3 captures the level before pending output is flushed. It is then used to index rtf.group to set TypeFace to "Symbol", clear FontFamily, and copy style, TextColor and TextBkColor. In the date branch, a separate tmp3 is compared against rtf.GroupLevel on each GroupEnd, and the word loop breaks once the level drops below it. In the equation branch, i1 indexes rtf.group to OR 8192 into the style so the field text is hidden. The values are correct. The problem is only that tmp3 is reused for two unrelated meanings and i1 looks like a loop counter.

I'll rename them to SymbolLevel, DateLevel and EqLevel. Each name says the value is a group level and which field it belongs to. I considered hoisting one shared variable to the top of the method, but that would tie together three independent branches. It would also risk one path reading a value left over from another, so separate block-scoped names are cleaner. Each rename has to cover every use inside its block. It also has to avoid clashing with other locals in the enclosing scopes, which I still need to check across this method since it is long. The same tidy-up is happening in CreateRtfCell, where ret becomes i and bc/pc become fore/back, so the two stay consistent in spirit.

No logic changes. The read of GroupLevel still happens before the OutBufLen flush in the symbol and equation paths, and the strict less-than comparison in the date loop stays as it is. Existing RTF import tests should be enough to confirm this. The cases worth covering are a numeric SYMBOL field picking up the Symbol typeface, a PRINTDATE field ending at the right group, and an equation X( field staying hidden.